Each entity's filter-building code names the parts of the IdPedido == value filter differently: FieldName/ValueExpression, PropertyName/Constant, PropertyValue, CampoFiltroPesquisa/Igual/ValorCampoFiltroPesquisa. The LjvPedido parent lookup should use the same single names for field, operator and value as every other search in the project.

LoadParent builds an EntitySearch on "LjvPedido" from three expressions: the field name "IdPedido", the "==" operator, and the current IdPedido value. It serializes that list for the domain service. Here the field expression is tagged EntitySearchExpressionName.FieldName and the value expression ValueExpression. Sibling files tag the same parts PropertyName, Constant, PropertyValue, or Portuguese names like CampoFiltroPesquisa, Igual and ValorCampoFiltroPesquisa. The names differ from file to file even though every filter has the same three-part shape.

The enum is moving to three members, Field, Operator and Value, so I am renaming only the first and third tags here. The existing Operator tag stays as is. Behaviour should not change, since IdPedido is still captured when the call is made. Other files still using the old names need the same edit, and I have to check that none are missed before they fail to compile. A test should build this search and confirm it serializes as Field "IdPedido", Operator "==", Value IdPedido, and that the service still reads it correctly.